The summary comment on AssignBuffer is hard to follow: the note about dropping earlier phases is wedged into the middle of the sentence describing how each phase record is copied. The comment should read cleanly and still state every documented behaviour.

Today the summary says that if the parameter collection rejects the buffer, AssignBuffer returns false and leaves Number and PhaseList untouched. Otherwise, it says, "the phases of any earlier buffer are dropped and each phase record is copied…" from offset DimJobHead + DimPhase * i. Splicing the drop into that sentence breaks up the description of the copy loop and the owner wrapping. I want "Otherwise each phase record is copied…" to run straight through. The replacement of old phases moves to its own closing sentence, "Phases from an earlier call are dropped first," so the order of events stays clear. The remaining points keep their wording: the Array.Copy throw when the buffer holds fewer phases than CalcolateMaxNumOfPhases counts, and jobNumber 0 leaving the job invalid.

This is a comment-only edit, so no behaviour or callers change. The companion header comments in other files are being tightened in the same spirit. If a test is wanted, it should pin down what the comment promises. A rejected buffer leaves PhaseList unchanged. A second successful call replaces the phases rather than appending to them.